In the comment list, avatar circles sometimes show the wrong colour. Rows without an employee colour take on another employee's colour, and tints seem to spread between rows. Each avatar should show its own employee's colour, or the default look when none is set.

Today the adapter casts holder.Avatar.Background to GradientDrawable and calls SetTint on it whenever comment.EmployeeColor is non-empty. Drawables inflated from the same resource share their constant state, so tinting one background probably tints every avatar that uses it. Because rows are recycled, a row whose comment has no colour keeps whatever tint the view last got. Nothing ever clears it. Together these explain both the colours leaking between rows and the leftover colours.

My fix is to call Mutate() on the background before tinting it, so each view gets its own drawable state. I'll also add an else branch that calls SetTintList(null), so a recycled row goes back to the untinted default. Resetting through a shared default colour would be a worse choice: the right default is "no tint". The Support Droid adapter has the same pattern and needs the same fix. A test should scroll rows with and without colours and check that each avatar's tint matches its comment.